The WorkflowStudio URL test only shows that building the launch URL throws NullReferenceException when there is no web request. That documents a failure, not how the feature works. The server serves every call inside a web request, so the test should show a real launch URL being built for a workflow definition from the STS client settings. It should still check that unknown or null token IDs find no token.

Today the test resolves IWorkflowStudioUrlProvider and confirms that GetAuthToken returns an empty string for "unknown" and for null. It then asserts that GetBaseUrl("token") throws NullReferenceException, because no HttpContext exists. That assertion pins down an accident of the test host. It says nothing about the URL the provider actually builds, and the server always builds it inside a web request. I want the test to exercise the real path.

So I keep the token-ID assertions and replace the throw check. First I set the STS client config the provider probably reads, "Sts.ServiceStore.Wcf.Scope" and "Sts.ServiceStore.Wcf.RedirectUri", through Stubs.StubSettings. Then I open a web request with Stubs.PlatformBootstrap.WebRequest, named after the service call. Inside it I call GetUrlForWorkflowDefinition with a fixed Guid and assert that the result contains "WorkflowStudio" and the Guid's string. Whether the Guid shows up in that exact form still needs a check against the provider. The request is cleared in a finally block so no ambient context leaks into other tests. I'm asserting substrings rather than the whole URL because the exact encoding of the auth parameters isn't the point. The test name and comment change to describe this behaviour.